The RoomUI scene's setup only prepares the room list and the room forms (hiding them at start and providing the list item with six player slots). The rest of the room dialog gets no setup, so the scene comes up incomplete. It should be fully prepared when it loads.

Right now "RoomUI" is registered with a single content callback, RoomUIContent. That callback takes the live RoomUI and starts "list", "create", "find", "joinWithPass" and "notify" hidden, and it also deals with the room list's item prefab. Despite its name, it is really about the list and the forms. I need to add setup for the other parts of the dialog. Putting that into the same method would mix two concerns. So I am renaming the existing method to RoomListContent, and RoomUIContent becomes the dialog-wide setup, which lives in another file.

RegisterScene takes one content delegate before the component types. Rather than changing that API, I compose the two calls in a lambda at the registration site. It runs RoomUIContent first and then RoomListContent. The order probably matters if the list setup relies on anything the general setup creates, and I still need to confirm that. Every other place that referred to the old RoomUIContent by that name also needs a look.

A test should load RoomUI and check two things: the five named objects still start hidden, and the newly set-up parts of the dialog are present.